In the content-protection wrapper, IsFileProtected and IsStreamProtected turn the native integer result into a bool through a redundant ternary ("== 0 ? false : true"). This is a small cleanup pass to make the conversion read directly. Behaviour must stay the same: any nonzero native result still means protected.

Both methods call into Session.NativeSession and get an integer back. They then compare it to zero and use a ternary that yields false for zero and true otherwise. That is just the boolean "!= 0" written the long way round. Replacing the ternary with the plain comparison keeps the meaning exactly, including the comment that any nonzero value counts as protected, so negative values or values other than 1 still count as protected. I'm deliberately not switching to "== 1", even though the policy code's IsOfficialTemplate getter uses that stricter test. That field has its own documented rule, and adopting it here would change which native results report protection.

This fits the same tidy-up elsewhere: dropping the redundant ternary in IsOfficialTemplate, shortening fully qualified Marshal calls, and moving UserAccountFlags into its own file. A test should pin that zero gives false and that both 1 and some other nonzero value, for example a negative one, give true, for both the file and the stream methods.